The enemy behaviour script has six coroutine helper classes nested inside it whose names are meaningless two-letter identifiers, each paired with an inner enumerator class named the same way. Someone reading or debugging enemy behaviour cannot tell which helper covers the lich spawn, the melee attacks, the omega punch, the ranged attack or the heal without reading every body. Stack traces and profiler entries are just as opaque. Each helper and its enumerator should carry a name that says which enemy action it runs, with no change to gameplay.

EnemyScript holds six nested generator classes, bf, bh, bj, bl, bn and bp. Each derives from Boo.Lang.GenericGenerator<WaitForSeconds>, keeps an owner reference to the EnemyScript, and returns a nested enumerator (bg, bi, bk, bm, bo, bq) from GetEnumerator. The enumerators derive from GenericGeneratorEnumerator<WaitForSeconds> and hold the coroutine's state. Some also hold locals such as soundIndex and direction. The logic is fine. The problem is that the names say nothing, so finding the code behind a given enemy action means opening each enumerator in turn.

From reading the enumerator bodies, I can map each pair to an action. bf/bg completes the lich spawn. bh/bi is the ordinary melee attack, which picks a sound and a direction. bj/bk is the omega punch. bl/bm is the enraged melee variant, which has the same soundIndex and direction state as the plain melee. bn/bo is the ranged attack, and bp/bq casts the heal. I'll name the outer classes with a Routine suffix and the inner ones with an Enumerator suffix: CompleteLichSpawnRoutine/CompleteLichSpawnEnumerator, MeleeAttackRoutine/MeleeAttackEnumerator, and so on. The suffix matters. A nested type can't share a name with another member of EnemyScript, and the methods that start these coroutines probably carry the bare action names. Plain names like MeleeAttack would then probably collide. The suffixes also separate the enumerable from its enumerator.

I could collapse these into C# iterator methods with yield return, but that is a larger rewrite. It would touch the state handling inside every enumerator and risk changing timing. A pure rename keeps every body, field and base type as it is, so behaviour can't drift. Restructuring can come later if it's wanted.

Each rename has to reach three places: the class declaration, its constructor, and the new expression in the outer GetEnumerator that builds the inner enumerator. I also need to find every place that constructs the outer classes, such as the methods that hand these generators to StartCoroutine. Those call sites are probably elsewhere in this same file, but since EnemyScript is partial, I have to search every part of the class to be sure. A search for the old names must come back empty before I'm done.

There are two edge cases. All of these classes are marked [System.Serializable], so a type name could matter if anything persisted them by name. Running coroutine state is probably never serialized, but it's worth a quick check that no asset or save data refers to these types. Second, the fields named owner are untouched and the constructor signatures stay (EnemyScript self_), so existing construction code only needs the type name swapped.

To verify, the project must compile with no remaining reference to the old names. After that, play through each enemy action: lich spawn completion, normal and enraged melee, omega punch, ranged attack and heal. Each should still fire with the same waits, sounds and directions. Where there is an automated test around enemy behaviour, it should pin down that starting each coroutine yields the same sequence of WaitForSeconds as before. Otherwise a manual pass through each action covers it.